The stamping step in the Travail form only works where the folder separator is a backslash, because every path is glued together with a literal "\". Elsewhere, the copy to the work folder, the merge check, the pdftk call and the final result check all look for files that do not exist, so rows are never marked "tampon réussi". The check that decides whether to merge also tests names ending in ".pdf " with a trailing space, which probably only matches by luck on Windows. The stamping flow should find, merge and report the same files on any supported platform.

Today the stamping routine in Travail builds every path by concatenating a configured folder (PRM_PATH_O, PRM_PATH_T or PRM_PATH_W), a hard-coded "\", the item name taken from ListView1 at G_indice, and an extension. It uses these strings to pick the original .doc, the buffered .doc and the stamped .pdf, to copy the stamped file into the work folder with a PDF_ prefix, to decide whether a merge with the IAR_ file is possible, to delete any earlier output, to build the pdftk command, and finally to check that the output exists before marking the row green.

The cause is plain: a backslash is only a separator on Windows. On a system where the separator is "/", "folder\name.pdf" is a single file name containing a backslash, so File.Exists returns false and File.Copy writes to the wrong place. The merge condition has a second, separate flaw. Both PDF_ and IAR_ names there end in ".pdf " with a trailing space. Windows path handling probably trims that space, which would explain why it has worked, but elsewhere the check can never be true and the merge never runs, even though the files exist.

I could switch to IO.Path.Combine, which would also cope with a configured folder that already ends in a separator. But every line here uses the same concatenation pattern, including the long pdftk command string with its doubled quotes, and the related module code that builds the configuration path, the banner JPEG path, the PDFCreator autosave folder and the file to print follows that pattern too. Replacing the literal with IO.Path.DirectorySeparatorChar keeps each line shaped as it is, so it is easy to check, and it gives the same strings on Windows. I will drop the trailing spaces in the merge check while I am in this code, so that it tests exactly the names the copy and Gene_PDF produce.

The edge cases stay as they are now. If a configured folder already ends in a separator, the path gets a doubled one, just as it does today with "\". Folder and item names with spaces are still handled by the quoting around each pdftk argument. DeleteFichier still clears the old output before the merge, so when the merge runs the final existence check only sees a file made by this run, and that check still depends on ShellAndWaitNoRef returning after pdftk has finished.

Other parts of the project need to be consistent, or this routine will look for files that were never written. In the module, Gene_PDF and the IAR_ check have to build their paths the same way, or the IAR_ file will be written under a different name than the one tested here. The Sleep import from kernel32 will probably have to go too, since it cannot load off Windows. The autosave comment still shows a Windows example, which is harmless. ShellAndWaitNoRef and DeleteFichier still need a look to confirm they do not assume Windows paths or shells themselves.

A test should cover one item whose stamped PDF exists in PRM_PATH_T and whose IAR_ file exists in PRM_PATH_W. It should confirm that the PDF_ copy appears under the exact expected name, that the merge branch is entered, meaning the existence check matches names with no trailing space, and that the row ends up reading "tampon réussi" only when the output file is present. A folder name containing spaces would also confirm the command quoting still holds.